Paging through query results through DbHelper leaves a database connection open after each page is fetched. Under load, or with a small connection pool, later queries stall and then fail waiting for a free connection. Each GetPage call should give its connection back once the page is read. A request for a page past the end should land on the last real page, not on a page number clamped against the row count.

GetPage first calls GetPageRecord to count rows. GetPageRecord wraps the SQL in "select count(*) from (...) as temp", opens _Connection, runs ExecuteScalar and returns without closing, so each count holds a pooled connection. I'll put the scalar call in try/finally and close _Connection there, so it is released even when the query throws. While I'm in there, two other things are wrong. The count query lower-cases the whole SQL just to strip ORDER BY, which also changes the case of string literals and can change the count. An IgnoreCase regex strips the clause and leaves the rest alone. GetPage also clamps currentPage against recordcount, not the page count. I'll clamp to (recordcount + pagesize - 1) / pagesize. An empty result then gives 0, and the existing rule turns zero or less into page 1.

The test should make a leak fail fast. I'll append Max Pool Size=1 and a short Connect Timeout to the configured connection string, plus a unique Application Name so this test gets its own pool, and restore the string in finally. With three tagged rows and page size 2, page 2 should report a count of 3 and hold "丙". A second GetPageRecord call on the same pool then shows the connection was released.